The Unity converter methods name their parameters inconsistently: `n` for the outgoing `ToBuiltin` and `o` for the incoming `FromBuiltin`. Across the Color, Vector3 and Quaternion converters these names read poorly and differ per direction. Both directions should share one clear, descriptive parameter name.

In the Color converter, `ToBuiltin(Color n)` builds a `Datatype.Color` from `n.r, n.g, n.b, n.a`, and `FromBuiltin(Datatype.Color o)` does the reverse from `o`. The Vector3 and Quaternion converters follow the same pattern. The letters carry no meaning, and switching letters by direction makes the paired methods look less alike than they are. That matters here because the doc comment warns that channel order must match `FromBuiltin`. Matching shapes make an order mismatch easier to spot. I'll call the parameter `value` in both methods of all three converters.

This is a rename only. The channel and component order stays r, g, b, a (and x, y, z or x, y, z, w), and the bodies keep the same semantics. One edge case: any caller that passes the argument by name (`n:` or `o:`) would break at compile time, so call sites probably need a quick search. A round-trip test should check that `FromBuiltin(ToBuiltin(c))` returns `c` with every channel unswapped.